The validation attributes in the user core models put regex patterns into local variables that are used once and then thrown away. This adds noise without adding meaning. Tidy them so each check reads directly against the shared pattern, with validation results and error messages kept exactly as they are.

The HTML-tag validation attribute copies Helper.REGEX_MATCH_HTML_TAG into a local called htmlPattern. The email attribute copies Helper.REGEX_MATCH_EMAIL into emailRegExr. Each local is read once, a line or two later, in a Regex.IsMatch call. A name like emailRegExr says less than the constant it copies, so I'd rather pass the Helper constants straight into Regex.IsMatch. The null check on value and the ToString call stay as they are. The fallback messages also stay: "The field must not contain HTML tags." and "Invalid email format". This is the same cleanup I'm doing on the configuration getter, where a temporary holding CurrentValue only existed to be returned.

I'm keeping the scope narrow. I won't switch to a precompiled static Regex instance or change the patterns themselves. Either of those would be a behaviour or performance change, not a tidy-up. Behaviour should be identical, so the tests that matter are that strings with HTML tags still fail, that malformed emails still fail, that null still passes, and that a custom ErrorMessage still overrides the default text.